The panel's source selector shows the wrong entry for linked remotes. With a GPRC remote, the selector lands one position low, both on initial sync and after the BGM count changes. With a source-selector remote, it lands one position high. The panel's selector must match the remote's actual selection for both remote types, so users see and edit the right source.

Right now the GPRC path writes gprc.SelectedBgm into selectorProp unchanged, both when the remote property is first attached and in RemoteProperty_GprcBgmCountChanged. The ssel path adds one to ssel.SelectedIndex, and its comment says that index is zero-based. So the off-by-one sits on the wrong remote. The selector treats 0 as a special fallback value, and GPRC sources need to be shifted up by one to map onto it. The source selector's SelectedIndex already uses the panel's numbering and should be copied as is. I'm moving the +1 from the ssel path to both GPRC writes and updating the comments to say so.

In the count-changed handler, the fallback check still compares the unshifted SelectedBgm against LimitProperty.Max and only adds one in the passing branch. The comment's example should keep holding: bgmCount reduced to 2 gives a max of 3, and a selected source of 4 falls back to 0. The initial GPRC write has no max check. OnRemoteGprcBgmChanged probably writes the selector too, so it still needs a look to make sure it uses the same offset. Tests should cover these cases: GPRC source n gives selector n+1, the fallback example gives 0, and ssel index k gives selector k.